The update service cannot list Gemini map updates. Asking for them throws a "missing" error, so users get no map offers and have no record of which releases are installed. The service should list the Gemini sections offered for a device, one update per release, as updates or reinstalls. It should also record installed sections as completed.

Today GetGeminiMapUpdatesAsync throws Missing("Gemini map updates"). UpdateService takes only IDeviceSoftware and a factory for IAppServices. To serve Gemini it needs a per-unit IGemini, which gets a GetUpdatesAsync call that posts the device XML and locale. It also needs the device service, so it can write completed sections to a device data store. Adding those constructor parameters breaks the test that news up UpdateService with two resolved arguments. I would rather not keep patching hand-built argument lists. The test should resolve IUpdateService from the container the way the program builds it, through ServiceContainerTests.BuildContainer, and dispose it afterwards.

Building that container probably touches the shared virtual-devices path. So this test class joins the same xUnit collection as DeviceServiceTests.VirtualDevicesPath, which keeps it from running in parallel with the device tests. The existing software assertions stay as they are: the known unit gets its listed download and the unknown unit gets none. A new content test should pin down several things. A release whose sections the device does not yet hold is an update with the right size and version. One it fully holds is a reinstall. Recording completion writes the update key into the CompletedUpdates store.